In the tag catcher agent's observation code, the grab abilities of the runner and of the catcher are held in out-variables named aAbility and bAbility. The names do not say which agent each belongs to, so the observation order is easy to misread. Rename them to show ownership, with no change in behaviour.

The observation collection calls TryGetAbility<GrabAbility> twice. Once is on runner, inside the block that also adds the runner's grounded state, visibility and catcherDotProduct. Once is on Agent, after the catcher's localPosition. The out-variables aAbility and bAbility tell a reader nothing about whose hands IsClosingHands describes. In a method that interleaves runner and catcher observations, that makes it easy to mix them up when editing the vector layout later. Renaming them runnerGrab and catcherGrab ties each to its owner.

This is purely a rename of two locals scoped to the blocks enclosing their if-statements. The calls, the order of AddObservation calls and the conditions all stay the same, so the observation vector size and order, and therefore any trained models, are unaffected. Nothing outside these blocks refers to the names, so no other code changes. No new test is needed beyond confirming the code compiles and the observation count is unchanged.